The CadEditorViewModel partial class no longer compiles because the same photo-plaque fields, such as _plqEdit and _plqCrop, are declared in several partial files. Each field should be declared exactly once across the class, so the editor builds and every part shares one state.

CadEditorViewModel is spread over many partial files, and several of them redeclare the same private members: _plqEdit, _plqPanel, _plqCrop, _session, _plqImportNote and others. C# rejects a member declared twice in one type, so the class cannot build. The copies of _plqCrop also disagree on tuple element names. In this file it is (Session, Gen, U, V, Scale). Another file names the elements (Session, Stamp, X, Y, Scale), and a third leaves them unnamed. I cannot simply keep whichever copy comes first. I have to check how callers read it, whether through .Gen/.U/.V or .Stamp/.X/.Y, and keep one shape that satisfies all of them.

My plan is to give each field a single home and delete the other copies. Renaming the copies into separate fields would split state that is meant to be shared. In this file I drop _plqEdit and _plqCrop and keep _plqPanel and _plqDraftGeneration here, since another file gives up its own copy of _plqDraftGeneration. _plqCropDragStart is probably unused or declared elsewhere, and I still need to confirm that. The main check is a clean build. After that, the crop and import flows should still behave as before.